In the Projects tree, projects opened into the Gantt chart cannot be filtered. Choosing OK in the Gantt column filter, or Clear Filter, has no effect on which opened projects are shown. Choosing Close on the Open node also does not close the projects under it the way Close All does. Filtering should narrow the Gantt and clearing should restore it, and Close on Open should close everything under it.

The tree view model subscribes to several events in its constructor, including file download, save user and Excel import. It has no subscription for the project filter parameters or for clearing the filter. Those events get published, but this side never reacts to them. I'll add subscriptions for SetProjectFilterParametres and ClearProjectFilterEvent. They go to handlers that narrow the opened projects by column values, such as ProjectID, and then restore them. I still need to check how those handlers rebuild what goes to the Gantt. In the context menu, "Close" is handled only through the delete predicate: folders get a confirmation and other nodes are removed directly. The Open node should act like its Close All menu instead. So before the delete path, I'll check for an Open node and route it to ExecuteCloseAllFolderCommand when CanExecuteCloseAllFolderCommand allows it, then return. I'm reusing the existing close-all command rather than adding a special case in the delete branch, so the confirmation and save behaviour stay the same.

A test should open two projects and publish a filter for one ProjectID. It should then assert that the Gantt shows only that project, clear the filter and see both again. Closing one project should then be followed by Close All, checking that the tree is saved each time.